The admin vote page has two near-identical blocks, one for adding a vote and one for updating it. Both turn the option and count text boxes into pipe-separated strings, and their local variables are called `s1`, `s2`, `sss` and `sss2`. From those names you cannot tell which array holds options and which holds counts, or which string becomes `VoteOption` and which becomes `VoteCount`. The pairing rules are subtle, so this makes the code hard to review. I want clear, descriptive names in both blocks. Stored values must stay exactly as they are now.

Both the insert path and the update path split `voteoption` and `votecount` on both '\r' and '\n'. Each then walks the option lines by index. For every option line that is not blank after trimming, it appends the line plus "|" to one accumulator. It then appends the count at the same raw index, or "0|" when that count is missing or blank. After the loop, `StrHelper.TrimEnd` is applied to each accumulator before it goes into `model.VoteOption` and `model.VoteCount`. The existing comments explain the raw-index pairing and the empty entries that CRLF input produces. The code itself is harder to follow, because `s1`/`s2` and `sss`/`sss2` say nothing about which side is which.

The goal is readability only. I will rename `s1` to `optionLines`, `s2` to `countLines`, `sss` to `options` and `sss2` to `counts` in both methods. Then the bounds check reads as "is there a count line at this index", and the final assignments plainly map options to `VoteOption` and counts to `VoteCount`. I am keeping the same names in both blocks on purpose, so a reader can compare them side by side.

The code invites a larger cleanup. I could pull the duplicated loop into one shared helper, use a string builder, or split with options that remove empty entries. I am not doing any of that here. Removing empty entries would change which count pairs with which option, and that alignment is exactly what the comments describe. A shared helper is worth doing later, but mixing it with a rename makes the change harder to check. This step is mechanical, so the behavior can be confirmed just by reading it.

Because nothing but identifiers changes, the edge cases behave as before. Blank option lines are still skipped together with the count at the same index. A count array shorter than the option array still yields "0|". Trimming is still used only for the emptiness test; the appended text is the untrimmed line. I need to rename every use inside each method, including the `.Length` checks and the `ToString()` call on the count line. The new names must not clash with any other locals or fields in those methods. `options` and `counts` are generic enough that I should check for that before compiling. The `Response.Write` after the update is outside the scope of this rename, so I am leaving it alone.

A test should check that the output is unchanged. Input "A\r\nB" with "5\r\n7" should still store "A|B|" and "5|7|" before `TrimEnd`. That also holds for blank option lines, blank counts, fewer counts than options, and input using only '\n'. Running the same cases through insert and update should give identical strings, which confirms both blocks were renamed consistently.